Once a battle ends, the attacker's rank change is worked out inside EndBattle and then lost, so other code (for example a result screen) cannot learn how many rank points the attacker gained or lost. That number should be readable after the battle. It should be zero when no units or cards were used or the battle never started.

EndBattle computes a local rankChange. When no units or cards were used, it logs "No units or cards used, no rank change" and sets the value to zero. Next comes the single-player / map-mode branching, and the value is not kept on the controller anywhere. Anything that wants to show the result afterwards would have to redo the calculation, which risks getting a different answer from the one actually applied.

I'll add a public field on BattleController, attackerRankChange. It is reset to 0 in the initialisation that also clears isHqDestroyed and battleEndTime, so a battle that never reaches EndBattle reads as zero. EndBattle sets it right after the no-units check and before the mode branches, so every path records the final value. I'm using a plain field to match the other public fields the class already exposes, not adding a method. Callers elsewhere still need updating to read it. A test should check three cases: zero after a reset, zero when nothing was used, and the computed value otherwise.